ReportViewModel is a partial class whose files each declare their own KeyVal predicate and selector helpers. Several helpers, such as the report-type, report-path and project-id pairs, are declared in more than one part of the class, and others look unused. The class should keep a single definition of each helper so that it builds cleanly.

Each part of ReportViewModel defines its own private static helpers for KeyVal lookups: a predicate that upper-cases Key and compares it to a constant, and a selector that returns Value as an object. The same names recur across parts. IsReportTypeKey and GetReportTypeValue are in this file and in another part. IsProjectIdKey, IsPagePathKey and IsRunFormatKey each appear in several parts. C# rejects two members with the same signature in one class, even across partial files. This file spells the parameter as Selvivik.Common.Helper.KeyVal, which is probably the same type as the plain KeyVal the other parts use, so these would clash. I am removing this file's report-type pair and keeping IsReportPathKey here, since its copy in another part is going away.

Rewriting every lookup to share one generic helper would be tidier, but that is a wider change than this task. The copies also differ slightly. Some call ToString or go through dynamic first, and one compares case-sensitively. So I must check which copy each caller depends on before deleting one. The other parts have to be cleaned in the same pass, or a clash remains. I still need to search for any caller of IsReportTypeKey or GetReportTypeValue. A comment near IsSecondReportTypeKey refers to IsReportTypeKey, so that spot needs a look. The test that matters is that the class compiles and that report-type and report-path lookups still find their values in mixed-case keys.